The animateToTargetTracker moves at the same speed whether it is heading to its target or reversing back to its first target. There is a separate reverse speed setting, but it has no effect. Both the forward and the reverse animation should use their own configured speed.

Right now every MoveTowards call in animateToTargetTracker steps by moveSpeed * Time.deltaTime. That covers the per-frame movement toward movingTo and the reverse path toward firstTarget. So moveSpeedReverse is never used, and a designer who sets a slower return speed sees no difference.

The per-frame update moves toward whatever movingTo currently is. I can choose the speed by checking whether movingTo == target: if so I use moveSpeed, otherwise moveSpeedReverse. The reverse method sets movingTo = firstTarget, so on later frames the reverse speed applies automatically. Its own first step should also use moveSpeedReverse directly. An edge case is a chain of intermediate targets. Only the final target is treated as forward, so any other movingTo would get the reverse speed. I still need to check how movingTo is chained before I trust this. The reverse path is skipped while debugAnimateOnStart is set, and that stays the same. A test should set different speeds and confirm the distance covered per second in each direction.